The review-rewards settings controller is hard to read because its local variable names do not follow the usual C# conventions. Notification text is held in variables named `Message` with a capital letter. The joined list of checked widget zones sits in a variable called `strMassiveOfZoneId`, which does not say what it holds. The widget-zone cache key is written with its full namespace path. I want these names to say what they mean and to match the style used in the rest of the plugin. Behaviour must stay exactly the same: the same notifications, the same saved settings and the same cache clearing.

The controller has two notification paths, one warning and one information, plus the success notification after saving. Each path loads a localized resource into a local named `Message` and passes it to `ErrorNotification` or `SuccessNotification`. C# locals are normally camelCase, and `Message` looks like a property or type name. The save action joins `model.CheckedWidgetZones` with commas into `strMassiveOfZoneId`. It then stores that string in `pluginSettings.WidgetZones`, adding a trailing comma only when the string is not blank. The name carries a type prefix and does not say what the value is. The cache invalidation spells out `MelveVo.Plugin.Referral.ReviewRewards.Models.Admin.ModelFactory.ALL_WIDGET_ZONE_BY_ID_MODEL_KEY` in full, which is noisy in a line that only needs the key.

I'll rename `Message` to `message` in all three places. I'll call the joined string `checkedWidgetZones`, which matches the model property it comes from and the comment above it. I'll shorten the cache key reference to `ModelFactory.ALL_WIDGET_ZONE_BY_ID_MODEL_KEY`. I am not restructuring the join or the trailing-comma expression. This is meant to be a readability pass, and changing how `WidgetZones` is formatted could affect whatever code reads that setting back. The sibling controller gets the same treatment: its widget-zone loop variable is oddly named `specificationAttributeOption` and becomes `widgetZone`, and the log-download buffer `b` becomes `bytes`.

Before shortening `ModelFactory`, I need to check that the name resolves to the same type in this file. That means either a using for the `Models.Admin` namespace is already present, or I add one. I also need to make sure no other `ModelFactory` in scope makes the reference ambiguous. If there is a clash, the qualified form has to stay.

Since nothing should change at runtime, tests should pin down the current behaviour rather than anything new. Saving with several checked zones should store them comma-joined with a trailing comma. Saving with none, or a null list, should store an empty string. Each notification path should still show the same localized resource key. After a save, the cache should still be cleared under the same widget-zone prefix. A clean compile plus these checks should confirm the renames are purely cosmetic.